Server response status checks across the client compare against bare string literals such as "200" and "202" in many places, including the file-info code that checks template sizes and file results. This scatters magic values, invites typos, and makes the codes hard to find or change. Every such check should refer to one shared, named definition of the server status codes.

In this file, the status read through ToolUtils.getJson with ConstOperation.KeyOfStatus is checked with "200".Equals(...) in several places: the selected system and custom template size lookups, and the file result handling. That last spot also has a "202" branch, which alerts that the file or path has been deleted. The literals carry no meaning in the code itself. The same pattern repeats in the lock handling and the message-info code, so the fix should be shared rather than local. I'll route all of these through named members, S200 and S202, on a ServerResultStatus type, and update the other files at the same time. I'm not folding them into ConstOperation, which already holds the JSON key names. A dedicated status type probably reads more clearly and leaves room for other codes.

Behavior must not change. The members have to be plain strings equal to "200" and "202", so Equals keeps doing the same string comparison. I'll keep the receiver order at each call site. "ServerResultStatus.S200.Equals(status)" stays null-tolerant where it was before. The msginfo spots that call status.Equals(...) keep their existing null behavior. A simple test should confirm that S200 and S202 equal "200" and "202", and that a 202 response still reaches the deletion alert.